The image-loading helper that turns a picked photo's URI into a scaled, upright bitmap is hard to follow. Its decode settings object has a short, cryptic name, and the same object is reused across several decode passes, so a reader has to work out what it holds at each step. I want that name to say plainly what the object is. The method should make its decoding stages obvious to the next maintainer, and its behaviour must stay exactly the same.

GetBitmapFromURI resolves the URI to a local path and builds one BitmapFactory.Options object. It first decodes with InJustDecodeBounds set to read the raw size. It then asks calculateInSampleSize for a factor against 1200 by 1200 and decodes bounds again to get the sampled width and height. After that it builds a rotation matrix from getNeededRotation, clears InJustDecodeBounds, and hands the real decode to Bitmap.CreateBitmap with that matrix. The options object is the thread through all of this, yet it is called bmfo. That abbreviation is unclear and hides the object's role.

I'm renaming it to decodeOptions and leaving everything else alone. I considered splitting the method into separate bounds and decode steps, or using a fresh options object for each pass. That would change the structure I'm trying to keep stable, and the reuse is deliberate: the sample size set before the second bounds pass has to carry into the final decode. A rename keeps the values, the order of the calls and the comments exactly as they are.

The variable is local, so only this method refers to it. Every reference has to change together, including the ones passed into calculateInSampleSize and into the last DecodeFile inside CreateBitmap, or the method won't compile. Other helpers in the project probably use similar terse names, and they are worth a look in the same pass. For verification, a successful build plus one check is enough. Loading a known rotated test photo should give the same output dimensions and orientation as it does now.